This file no longer compiles against the reorganized FXCore API. Its using directives point to namespaces that have moved. The view constructor and the border line-style construction also pass named arguments under old parameter names. The file needs to build again with bordered shapes drawing as before.

The file imports FXCore.CSExtension and aliases Position to FXCore.Layout.Position. Across the project those directives are being retargeted: the extension namespace is now CSExtension, and Position lives directly under FXCore. Sibling files make the same swap. __View passes its shared __Drawable to the base constructor as a named argument called drawable. The border stroke builds StyleSpec.LineStyle with a named width argument. Both parameter names probably changed in the shared base types, so the named-argument calls no longer bind.

The smallest fix is to keep named arguments and just rename them: displayer for the base constructor and thickness for LineStyle. Switching to positional arguments would be more fragile if optional parameters get reordered. Behaviour has to stay identical. The stroke is still built only when borderWidth is above zero and borderColor is not None, and the width still goes through Measure.converToDevicePixelUnit. A build, plus a check that bordered shapes still render with the right thickness, is enough to confirm it.